Map tile code opens windows with `ShowWindowManager.Instance.OpenUI<SomeWindow>(eWindowType, ...)`, naming the window twice: once as a type argument and once as the `Def.eWindowType` value. Callers should open windows by window type alone, so the type argument and enum can never disagree and the window manager's generic form can go.

On a monster tile, the attack path opens `SelectFormationWindow` with a `CallBack<int>`, the tile, `mapView`, `funcName` and `type`. The ChaKan path opens `MapMonsterInfoWindow` with the tile. Both calls pass a generic type argument that only repeats what `Def.eWindowType` already says. The same pattern appears in `MapTileMonster2Data` (formation and boss info windows) and `MapTileYuanshaoStationData` (formation and station view), so I update those call sites too. The fix is to drop the type argument and keep every other argument in the same order. I am not adding casts or lookups at the call sites, because the enum should be the single key that picks the window.

The risk is overload resolution. Without the type argument, the compiler must bind these calls to a non-generic `OpenUI` that accepts the bool, the callback and the trailing objects. I still need to check that such an overload exists and does not swallow `true` or the callback differently, for example through a params array. A test should confirm that each path opens the same window with the same data. The formation callback should still receive `formationIndex` and still return early when `MapModel.Inst.DummyMap` is set.